The French Grade 2 translator misbehaves in three ways. It cannot find its contraction table when run outside Windows, such as with dotnet run on Linux or macOS. A single capital letter like "A" comes out as "$$a" instead of "$a". The last set phrase in the idiom table is never joined or contracted. Phrases such as "à travers" should be handled like the others. The plug-in should load on any platform and mark capitals the way braille readers expect.

TablePath is written with backslashes, "\1036\FRANCE.A2B". That only works as a path separator on Windows. Elsewhere the whole string is probably taken as one file name, so loading the table fails. Forward slashes are accepted on Windows too, so switching to "/1036/FRANCE.A2B" is the simplest fix and keeps the constant a plain string. Building the path with Path.Combine would also work, but it means touching the code that joins this constant with the base directory, and that code still needs a look.

The capital check is off by one. By the time the all-caps test runs, WIn already has "$" in front if its first letter is a capital, so "A" has become "$A" with length 2. The condition WIn.Length > 1 then passes, and WordIsCaps probably ignores the "$", so a lone capital gets a second "$". The comment says only words of two or more letters get "$$". Counting the prefix, that means length greater than 2. "AB" becomes "$AB" at length 3 and still gets "$$". A lowercase single letter never reaches the check with a prefix, so it is unaffected.

Both ParseIdioms and ContractIdioms loop from 0 to 46 over Loc.Integral. The table has at least one more entry, probably the one for "à travers", and these loops skip it. I raise both bounds to 47 and update the doc comment to say Loc needs 48 entries, because the count is fixed rather than taken from the table. Tests should pin down several cases. "A" should give "$a" and "CHAT" should give "$$àat". "il passe à travers" should parse to "à_travers", and that phrase should contract whole with the Chr(127) joiner. The table should also load through the host on a non-Windows run.